The annual report module tests give the database creator a different setup from the running program. Once the account database is created, the shared connection is not switched to it. After a test, the main and data database names also stay set and leak into the next test. Setup should match the program's state, and teardown should fully reset it.

In setup, the test connects through DataLayer.Use to information_schema, creates the account database from account.sql, and sets SqlHelper.DBAccountName. It never moves the ConnectionManager connection onto that database. The real program runs with the connection on the account database, and the creator probably goes back to it after working on the per-year databases. So a test that starts elsewhere may pass or fail for reasons the program never sees. I'll call ConnectionManager.Instance.ChangeDataBase(accountDb) right after setting DBAccountName. I'll add a short comment saying this copies the program's state. I won't change the connection string, because that would rebuild the helper and skip the switch the creator itself relies on.

Teardown drops the databases, resets DBAccountName to "jyjf2account" and clears ConnectionManager. It leaves SqlHelper.DBMainName and DBDataName as whatever the last test set. These are probably static and would carry into later tests, so I'll reset both to string.Empty next to the account name. A test should pin down that creation succeeds when it starts from the account-database connection, and that each test starts with empty main and data names.